Callers wanting the ML additional refrigerant amount (追加冷媒量) for the general combination currently have to pass the combination number 0 themselves. Existing callers written against the shorter signature need a way to get the default-combination value without naming the combination.

The class already has an overload of Calc_additionalRefrigerant_ML that takes series, outdoor type, outdoor model, refrigerant, pipe length and a combination number. Combination 0 is the general combination, the rows the calculation falls back on when a system has no combination of its own. Callers that only care about that default have to know the convention and pass 0 explicitly. The existing Ins_T_DXF convenience overload, which supplies a default array, sets the pattern here. So I'm adding a thin overload without the combination argument that forwards to the full version with 0.

I prefer forwarding over giving the existing method an optional parameter. An optional parameter would change how that signature is emitted, and compiled callers might depend on it. The new overload only delegates, so the computed value stays whatever the six-argument version returns for combination 0. A test should confirm that both calls give equal results for the same inputs. I still need to check that no existing five-argument call becomes ambiguous once this overload exists.